UI tests find main-window menu items by digging into the menu strip field inline. That lookup only sees top-level items, so the user-centre submenu entries can't be reached. New tests need to click those entries by their text, and each test should do it the same way.

Right now the keyword test opens "关键词批量生成" by taking the `menuStrip_Main` field from `Ui.Main`, casting its Items to ToolStripItem and calling Single on the text. That needs `System.Linq` in this file. It also only searches the top-level items. The menu tests I'm writing need entries under the user-centre item `ToolStripMenuItem_yhzx`, such as "修改密码" and "退出系统". Copying the cast-and-Single chain into every test would be fragile, so I'm adding a `Ui.Menu(text)` helper. It joins the strip's items with that item's drop-down items and picks the single match.

This file then just calls `Ui.Menu("关键词批量生成").PerformClick()` inside the same `Ui.Post`, and the `System.Linq` import can go. Single still throws if two of the top-level or user-centre entries share a text, which is the strictness I want. A test should confirm the keyword dialog still opens through the helper. Submenu clicks are covered by the new menu tests.